Some members of the helper objects used by the main window have names that do not say what they hold. On the export job, the collection of per-item error reports is called `Results`. On a recent-menu entry, the creation time is called `Timestamp`, while the same idea elsewhere reads as a plain time. Closures and contexts also carry fields with opaque names such as `aggo`, `agke` or `afup` where an owner, callback or options value is meant. I want these members to have clear, consistent names, with behaviour unchanged, so the export summary and menu code read plainly.

In this file the export path builds an `ExportJob`, sets `Owner` and clears its result collection, and runs the dialog inside a `using` block over `AddJob(TaskKind.Export, ...)`. It then reads the collection four times. It filters failures with `DelegateCache.Instance.ReturnArgument` and logs each one. It computes the "已完成 {0}/{1}" summary from the collection's count minus the failures. It projects messages through `IsAnySelected`. The collection holds `ErrorReport` items, so `Reports` describes it better than `Results`. Elsewhere, when a menu entry is recorded, the file builds a `MenuEntry` and sets `Timestamp`. The member gets renamed to `Time`.

These are pure renames, so the work is to make each declaration and every use agree. The types themselves are probably declared in other files, so the declarations need renaming there. For `MenuEntry`, the recent-menu builder formats `e.Timestamp` into its header and has to switch to `e.Time`. The same cleanup covers other helpers in the window. Fields like `aggo`, `aggi`, `agiz` and `afwe` become `Owner`, `agke` becomes `Callback`, `afup` becomes `Options`, and the context's `FilePath` becomes `PagePath`. The action entry's `Handler` becomes `Reset`, and its null check and call change with it. I rename rather than add aliasing properties, because keeping two names for one member would preserve the confusion.

Nothing in the logic moves. The failure filter, the count arithmetic, the five-line caps and the 20-entry menu limit stay as they are. The one thing worth checking is reflection or binding by string name, such as XAML bindings on `Timestamp`. Those would not break the build but would fail quietly at runtime. A test should pin down that an export with some failures still produces the same summary text and logged failures. It should also check that a new menu entry still shows its formatted time in the header.